The class runs a background thread while licences are held, but that thread has no body that does the periodic work. Transactions set for automatic checking are never re-verified, so when a licence stops being held, neither the transaction's listener nor the registered licence listeners hear about it. Clients need that notification to react, instead of finding out only when they call check themselves.

Clients can already call check on a transaction to have it verified on demand. The class also manages a running flag, a CHECK_PERIOD and the transactions and listeners collections, but nothing drives the periodic pass. So I am writing run as a loop. It sleeps for the period and treats an interrupt as the last release waking it. If running has become false it exits; otherwise it asks lm to check each automatically checked transaction in turn. When a transaction fails, it traces the failure and builds one CATLMLicenseEvent. It then calls checkFailed on the transaction's own listener, if there is one, and on each licence listener.

I copy the transaction keys and the listener list under their locks and iterate over the copies. This lets a listener release a licence or unregister itself without the thread holding those locks during callbacks. A failure on one transaction must not stop the others from being checked. I also count iterations for tests. A test should hold a licence, make lm report it as lost, and expect both listeners notified after one period. It should also confirm that the thread ends promptly once the last licence is released.